The comments in the entity field-info setup no longer match the fields the methods actually register. MemberMessage's comment still calls HasNotes the last field, although Folder is registered after it. The "positions 0 through N" notes for Parcel, PickItem, PickList and PickListWorkflow quote ranges that are too short. Anyone checking a field index enum against its registrations is misled by these notes. They need to state the real index range for each entity, so that they can again be trusted when fields are added or when an enum is compared with its registrations.

Each Init…EntityInfo method registers its field index enum with AddFieldIndexEnumForElementName and then calls AddElementFieldInfo once per field, passing a position. In InitMemberMessageEntityInfo, the comment before HasNotes says HasNotes is the last field, at position 45, and that the enum needs exactly 46 members, numbered 0 through 45. But Folder is registered straight after it, with its position taken from (int)MemberMessageFieldIndex.Folder. The comment above AddFieldIndexEnumForElementName in the Parcel, PickItem, PickList and PickListWorkflow methods gives upper bounds of 11, 8, 10 and 8. Counting the registrations in each method, the highest positions are 17, 17, 11 and 19. The code still runs, but the notes now describe a smaller entity than the code registers.

The fix is to correct the comment text only. For MemberMessage, the note should say that HasNotes sits at 45 and that Folder, now the last field, sits at 46, so the enum needs 47 members, 0 through 46. The other four notes get their real upper bounds. The Folder line suggests another approach: switch every literal position to an enum cast. That would change many registration lines across all the entities, and it is a separate decision from fixing misleading documentation. Dropping the numbers from the comments would also be possible, but explicit ranges are useful when comparing against the enum, so I keep them and make them correct.

Because Folder's position comes from the enum rather than a literal, the "46" in the new note is only right if MemberMessageFieldIndex.Folder actually has the value 46 and no member sits between HasNotes and Folder. I need to check the enum before writing that. The same kind of update is probably due in the other helper classes. The CompanyInfo and Dbuser notes need their ranges raised. The Ebayuser note wrongly calls OAuthApiToken the last field, even though Amazon and AmazonMarketPlaceCode follow it. That note should instead say that these fields take their index from EbayuserFieldIndex.

Since this only changes comments, runtime behaviour stays the same. What would actually keep these notes honest is a test that loops over every registered entity and asserts two things: the number of field infos equals the number of members in its field index enum, and each field's position equals the value of the enum member with the same name. Such a test would catch the next field that is added without updating the enum. It would also catch an enum member that drifts away from a literal position.